In the garage, the suspension and tire menus can show the wrong arrow buttons when the player opens them again. The truck may have changed in the meantime: the cart's suspension purchases may have been removed, or the truck may have been reloaded from the saves. When that happens, arrows such as lift up, width up and width down still reflect the old state instead of the loaded truck. Whenever these menus are opened, their arrows should match the truck as it is now, so players cannot step past limits or get stuck.

At present SuspensionSelectionGUI and TireSizeGUI set their arrow visibility only when the player taps a button or when something calls ResetSuspensionGUI or SetArrows directly. If the truck changes while a menu is hidden, the arrows keep whatever state they had last. Two cases cause this. Calling cart.RemoveSuspensionPurchases(false) puts the suspension back to its original values. Reloading the truck from the saves changes the rim and tire sizes. In both cases the buttons can stay hidden or shown for limits the truck is no longer at.

My fix is to refresh the arrows in OnEnable, so opening a menu always reflects the loaded truck. I prefer this to hooking every code path that mutates the truck, because the cart, the save loader and future features would each need to remember to notify both menus. OnEnable can also run early in scene setup, before TruckMainMaster.Instance or its selectedTruck exists. The refresh therefore has to be skipped when either is null, and the existing explicit calls keep handling the first layout.

The tests need a helper that simulates leaving and reopening a menu by toggling the GameObject off and on. The suspension test should check three things: a freshly loaded truck hides frontWidthDown at the narrowest width; after lifting to the maximum and removing suspension purchases, reopening shows rearLiftUp and frontWidthUp again; and frontWidthDown stays hidden. The powertrain/reload test should check that after a reload, reopening the tire menu shows widthUp.